In the line-wire placement code, the wire count is held in a variable named `num`, which says nothing about what it counts. The comment explaining the centring also refers to `num`. Both should name the value plainly so the spacing logic is easier to follow, with wire placement left exactly as it is.

The code converts the mesh length from feet to inches (`MeshLength * 12`) and divides by `m1.LineWireSpacing`. It floors the result to get how many wires fit, then computes `offset` as the mesh length minus `(count - 1)` spacings, so the leftover length is split between both ends. The loop never uses the count itself. It starts at `m1.LocFromLeft + offset / 2` and steps by the spacing while it stays within `m1.LocFromLeft + MeshLengthI`. The count only feeds the offset. I am renaming `num` to `wireCount` at its declaration, the floor and the offset expression. I am also rewording the comment so the worked example (a 50 in mesh at 12 in spacing gives 4 wires at 7, 19, 31 and 43 in) and the short-mesh case use the new name. I still need to confirm that nothing else in this scope refers to `num`.

This is a pure rename. The arithmetic and loop bounds stay the same, so behaviour does not change. The short-mesh case still holds: with a count of 0, the start point lies beyond the end bound, and no wires are drawn. A regression check should confirm the wire positions for the 50 in at 12 in example and for a mesh shorter than one spacing.